In the "open file location" context-menu handler, the folder path is worked out separately for the Unix branch and for the other branch. The handler should compute the folder once and use it on both platforms. Behaviour stays the same, and the handler becomes easier to read and to change later.

Right now cmsKonumAc_Click calls Path.GetDirectoryName(ustuntxtYol.Text) in both branches. On Unix it passes the result, wrapped in quotes, to xdg-open, because Mono does not hand folders to the desktop opener itself. On every other platform it passes the same result straight to Process.Start. The duplicated expression makes the two branches look as if they might differ, and any later change to how the folder is found would have to be made in both places.

I'll store the folder in a local variable, Klasor, before the platform check and use it in both calls. I'm not moving the check or changing the quoting, so behaviour stays exactly as it is. An empty or root path still yields whatever GetDirectoryName returns, as before. No other code needs to change. A test should only confirm that each platform receives the same folder argument it did before.